The EDGAR form's Load and Cancel ribbon buttons take their small icons from the svgWeb and svgCancel resources. Those resources now belong with the shared code in libCommon, so the form has to use that copy. The buttons must keep drawing their themed web and cancel icons.

Right now formEdgar fills rbLoad.SmallImage and rbCancel.SmallImage by passing My.Resources.Resources.svgWeb and svgCancel to vectorGraphics.getResourceImage, together with defaultSmallImageSizeInTwips and the theme colour tc. An unqualified My namespace resolves to the project the form lives in. Shared code that builds images from svg resources, such as worksheets, context menus and tooltips, is being set up as common code. The svg resources probably belong with it in libCommon and not in each application project.

The smallest fix is to qualify both references as libCommon.My.Resources.Resources. Everything else in the call stays the same: the size, the colour tc and the theme lookup just above. It is worth checking whether other forms still use the unqualified My.Resources for svgs, and whether libCommon exposes its resources publicly. A quick check is that the form compiles and that both buttons show their icons in each theme.